Quad detection from a convex hull sometimes reports too many corners or the wrong ones. The hull's last and first points are neighbours on the outline, yet the simplification treats them as two fixed ends. Clean four-sided shapes should reliably yield their four corners.

Today the quad finder passes the hull straight to ApproxPolyDP as an open polyline. Douglas-Peucker always keeps the two end points of its input, so hull[0] and the final hull point both survive every attempt, however close together they are on the outline. When the final point sits just before hull[0] along a side, it counts as an extra vertex. The loop then sees five or more points, widens eps by 1.5 each round, and may give up or pick wrong corners even though the shape is plainly a quad.

I want to close the ring by appending hull[0] at the end, simplify it, and then drop the repeated last point. Now only hull[0] is fixed, and its old neighbour has to earn its place like any other point. The count checks against four stay as they are, but they now run on the list without the duplicate. A test should use a rectangle hull with its last point near hull[0] and expect exactly four distinct corners.